Importing large LightWave (LWO) models is slower and allocates more memory than it should. Building the mesh makes a throwaway text string for every polygon corner. Imports should be faster and lighter, and produce the same welded vertices and UVs as today.

When the importer builds the mesh, it welds polygon corners through `vertIndex`. Two corners share one output vertex when they have the same point index and the same (possibly V-flipped) UV. The key is a string of the form `v + "/" + t.x + "/" + t.y`. That means boxing or formatting three numbers and joining them for every corner of every polygon, and it produces a lot of garbage on big meshes. The welding also depends on how a float prints. If the formatting is not round-trip, two UVs that differ only slightly could collapse into one vertex; I'd call that possible, not confirmed.

I'll key the dictionary on a value tuple `(int, float, float)` instead. It compares the raw values directly and allocates nothing per corner. A custom struct or a packed long would also work, but the tuple is the smallest change and keeps the lookup logic as it is. One edge case: the tuple's float equality may treat 0 and -0 as equal where the string form might not. I'll check that this is acceptable. A test should import a small model with a seam, meaning one point that carries two different UVs, and confirm it still splits into separate vertices while shared corners stay welded.